The compound-list form in the Optimator UI no longer builds against the current shared and data-access code. It still imports a DataProvider namespace and refers to an application mode, grid band names and a project-info key that the rest of the project no longer uses. I need the form to compile and behave as before. A small-molecule project missing a dwell time should still get the default of 5. Rows should still expand correctly after validation, and the compound list should still be saved to the project settings.

The form still refers to the old vocabulary. When OptDwellTime is null or DBNull, it compares the project type against SharedGlobals.GetProjectType(OPTIMIZER_APPMODE.FIA_APP) and sets it to 5 on a match. During validation it picks which ancestor to expand by comparing the row's band index with BAND.MASSHUNTERMETHOD, BAND.PRECURSORION and BAND.PRODUCTION. It saves the compound IDs under ProjectInfo.s_strCompoundListKey. It also imports Tallalor.Optimator.DataProvider. The sibling partial file has already moved to unqualified BAND_COMPOUND, BAND_METHOD, BAND_PRECURSORION and BAND_PRODUCTION, and the new tests work with OPTIMIZER_APPMODE.SMALLMOL and PEPTIDE. This file has simply fallen behind.

I'll switch to the names the rest of the code uses. Small-molecule projects are the flow analysis case here, so the mode becomes OPTIMIZER_APPMODE.SMALLMOL. The three band checks become BAND_METHOD, BAND_PRECURSORION and BAND_PRODUCTION, and the key becomes ProjectInfo.ATTR_COMPOUNDLIST. The stale using goes. I'm not adding aliases for the old names, because that would keep two vocabularies alive. The cast to BAND passed into IsValidCompoundTableRow stays as it is, so I still need to confirm that the new band constants have the same numeric values as the grid's band indexes. If any are off, the wrong ancestor expands or none does.

Beyond a clean build, the database tests should pin two things. First, a compound list saved through ATTR_COMPOUNDLIST should read back under the same key. Second, a small-molecule project created without OptDwellTime should end up with 5. Other files still using the old names also need a search.